The Arbeitsgänge planning code is cluttered with casts that do nothing: values are cast to the type they already have before use. This makes the code harder to read and hides the real types. The casts should be removed with no change in behaviour.

In this file, the result of arbeitsgang.VerwendetInTechnologieEntries() is cast to ArrayList before it is assigned to an ArrayList local. In the synchronise handler, dialog.Auswahlmodus is cast to int before it is compared with the int value of the Sucheinträge enum member. Both casts only make sense if the method already returns an ArrayList and the property is already an int. I still need to confirm both types. If either turns out to be an enum or a wider type, dropping its cast would stop the code compiling or change the comparison. I keep the (int) on the enum side, because the property is compared with an integer.

The same clean-up applies in the companion resource-assignment class. There a string literal is cast to String before it is concatenated, and GetEinrichtung() is cast to FenvitoEinrichtung. That second cast only goes if GetEinrichtung() already returns that type, which I also need to check. No test needs new behaviour. A clean build, plus an unchanged Kosten text and unchanged synchronisation choices, pin down the result.